When a replay plays back, a hit circle is judged against the clock's time at the update that notices the press, not against when the press really happened in the replay. Judgements then drift by up to a frame, and a quick tap can be mistimed or missed. Replays should be judged at the recorded press time.

Today HitCircle.GetHitResult takes the absolute difference between GameClock.rkc and StartTime. It then gives Hit300, Hit100 or Hit50 depending on which of HitWindow300, HitWindow100 or HitWindow50 that offset falls within, and Miss otherwise. The input side is changing so that replay playback walks every frame up to the current time and catches taps that start and end between two updates. It also records the time of the first new press. That recorded time is useless unless the circle is judged against it, so the circle needs somewhere to receive it.

I'll give HitCircle a nullable PressTime and use it in place of the clock when it is set. Live play leaves it null and keeps using the clock, so live behaviour stays the same. I prefer this to changing GameClock.rkc itself, because other code probably reads that clock. The wiring that assigns PressTime from the input handler, and possibly clears it afterwards, still needs a look. A test should play a map and check the judgement counts; an autoplay run that expects all 300s and no misses is a good anchor.